The Zahlung proxy does not line up with the Caché client library. Its property table tags the object-valued properties (Bank, FibuBuchung, FibuKonto, OPZahlung and Waehrung) with an object type id spelled in a way the other proxies no longer use, so the class probably fails to build against the current library. I want these five entries to use the library's own object type id, like the sibling proxies, so that Zahlung compiles and its metadata validates against the server class. Names, checksums, third values and the alphabetical order must stay exactly as they are.

The static setup of Zahlung fills PropertyInfoColn with one PropertyInfo per server property. Each entry has the server name, a ClientTypeId, a plain integer third value (0 everywhere except 5 for OPZahlung, the relationship exposed as a CacheRelationshipObject) and a long checksum. Scalar properties use tString, tDate, tDecimal, tBool and tInt. The five object references (Bank, FibuBuchung, FibuKonto, OPZahlung and Waehrung) use ClientTypeId.tObj.

The other proxies being brought in line, such as AnbauvereinbarungDetail, the Jallero class and the VelleLor class, all spell the object member ClientTypeId.tObject. Some of them also move their third argument to ClientObjTypeId values. So the enum name the library expects is most likely tObject, and tObj probably no longer resolves. That would break compilation of Zahlung, or it would at least leave Zahlung out of step with every other proxy. The cause is only the spelling of the enum member. The property data itself is fine.

The smallest correct fix is to replace tObj with tObject in those five entries and touch nothing else. I thought about also turning the integer third values (0 and 5) into named ClientObjTypeId members, as the Jallero and VelleLor classes now do. That is a different question, though. I don't know for sure which named value 5 maps to, and guessing wrong would change what gets validated for OPZahlung. So I'm leaving the integers as they are, and whether they should become named values still needs a look. The checksums, the names that must match the server spelling, and the alphabetical order all stay unchanged, because validation compares them against the server class.

There is an edge case around the PropertyInfo name. One sibling file drops a using alias for PropertyInfo and another adds one. I still need to check that PropertyInfo in this file resolves to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo and not to System.Reflection.PropertyInfo. If both namespaces are imported, the name is ambiguous and the fix alone won't make the file build. I also need to search the rest of the file, and any related Zahlung code, for remaining tObj uses, for example in SetReturnType calls. Any of those would break the build in the same way.

A test should check that Zahlung compiles against the current client library. It should also check that the property table lists the five object properties with ClientTypeId.tObject and keeps each original checksum: 11071 for Bank, 43595 for FibuBuchung, 60028 for FibuKonto, 23955 for OPZahlung and 19858 for Waehrung. OPZahlung must still carry 5 as its third value. If a server connection is available, the best check is that metadata validation of the proxy against its server class passes with no mismatch.